The weapon upgrade store in the pause menu needs coverage for its refusal cases. When the player's bounty is one point short of the next tier's price, or the weapon is already at its top tier, tapping buy should change nothing. The title and description should still show the right message.

The HUD tests cover the store's purchases, but I want to pin down the two cases where a tap must do nothing. One is a bounty just below the price: tier 1 with 4199 points, where the description asks for 4200. The other is the top tier: tier 3 with a large bounty, where the description says the maximum upgrade is reached. I'm writing one theory with inline data for both, because they share the same setup and assertions. Splitting them into separate facts would only repeat that setup.

The test seeds weapon_1 and pl_bounty through PlayerPrefs and loads the level with the pause menu. It taps stage 0, then slot 8, and checks the title and description. Then it taps 8 again to try the purchase. After that it asserts that weaponStatus[1] and the bounty are unchanged, and that the three upgrade bars still match the tier. The off-by-one bounty is the important edge. If it passes, the store's affordability check is strict at the boundary.